Several register controls in the ADRF6720 tool misbehave. The register 1 bit 0 checkbox does nothing when clicked, and its clear logic touches the wrong bit. After a frequency change, register 2 is not written with its new value. On readback, the ABLDLY selection shows the last written value instead of what the device reports, and SDM_DIVD_CLR is set from a bit that belongs to DITH_MAG. Looking up saved state files builds paths by hand with backslashes. The GUI should write and show exactly what the hardware holds, and save-state lookup should work reliably.

I start with register 1 bit 0. The designer set up `checkbox_reg01_b0` along with the others, but the wiring block hooks up Click handlers starting at b1, so `checkbox_reg01_b0_Click` never runs. I need to subscribe it like its neighbours. The handler also has a bug that only shows once it fires. The set path ORs in `0b1`, but the clear path ANDs with `0b111111111101`, which clears bit 1 and leaves bit 0 set. The mask should be `0b111111111110`. Without that fix, wiring the handler would make unchecking the box flip a different control bit.

Next is the register 2 write after the INT and DIV_MODE calculation. The code fills `Reg02`, `Address` and `Data` and then calls `Write_Click(null, null)`. Every other handler in this file sets `textbox_Address` and `textbox_write_Data` before calling that routine, so `Write_Click` probably takes its address and value from those text boxes. That means this call most likely resends whatever was last typed there. I could change `Write_Click` to use the `Address`/`Data` fields, but that would change behaviour for all callers. Setting the text boxes to "2" and `Reg02` follows the pattern the rest of the file already uses, so I'll do that. It is still worth checking whether later writes in the same routine rely on those boxes.

In the register 0x40 readback, clock edge and CPCTRL are decoded from `Reg40_read`, but ABLDLY is decoded from `Reg40`, the cached value the GUI last wrote. After a reset or any change made outside the GUI, the combobox would show stale data. The fix is to use `Reg40_read`, with the same mask `0b1100000` and divide by 32.

The register 0x42 readback sets `combobox_sdm_divd_clr` from `(Reg42_read & 0b10) / 2`. Bit 1 is already part of DITH_MAG, which is decoded from `0b110` just above. That line therefore mirrors half of the dither magnitude into an unrelated control. Nothing in this routine tells me which bit SDM_DIVD_CLR actually occupies, so I'll remove the wrong decode instead of guessing a new one. Whether SDM_DIVD_CLR should be refreshed from some other bit or register still needs a look against the datasheet.

For the save-state lookup, the directory and the expected file path are both built by concatenating strings with "\\". I'll use `Path.Combine` for both. The list from `Directory.GetFiles` and the name I compare against must be built the same way, or the equality check quietly fails and no file matches. If I changed only one of the two, I would create that mismatch, so both change together. The comparison remains an exact, case-sensitive string equality, and the default name "ADRF6720_REGs_Saved" is still used when the text box is empty.

For testing, I want checks that toggling the bit 0 checkbox sets and clears only bit 0 of `Reg01` and sends address 1. A frequency update should send address 2 with the computed `Reg02`. After a register 0x40 readback, the ABLDLY index should match bits 5–6 of the value read from the device even when that differs from the cached `Reg40`. Reading register 0x42 with bit 1 set should no longer change the SDM_DIVD_CLR combobox. Finally, a saved file under device_save_states should be found by name.